The styled properties on the theme button grid (Layer, Element, HorizontalButtons, VerticalButtons) and on the theme overlay (TemplateName, AutoClose) are registered under the wrong owner types: ThemeButton and ThemeReceipt. Each property should be owned by the control that actually declares it. Then Avalonia's property registry can find it by name on that control, and XAML, styles and bindings resolve it correctly.

ThemeButtonGrid declares four StyledProperty fields, but each one calls AvaloniaProperty.Register<ThemeButton, ...>. This looks like copy-paste from the button class. As a result, Avalonia records ThemeButton as the owner. Looking up "Layer" on ThemeButtonGrid through AvaloniaPropertyRegistry.FindRegistered probably won't return LayerProperty, or it will return a property owned by the wrong type. ThemeButton also ends up with properties it never declared. ThemeOverlay has the same problem: it registers TemplateNameProperty and AutoCloseProperty under ThemeReceipt. The fix is to make the owner type argument match the declaring class. I could use AddOwner or attached properties, but nothing suggests these properties are meant to be shared. Correcting the owner is enough, and the CLR wrappers stay as they are. The misspelled VerticalButtonsPoperty field name is unclear. I'll leave it alone so anything that references it keeps working.

Because ThemeButton and ThemeReceipt may register properties with the same names, I should check that the fix removes a collision rather than creating one. The existing ThemePropertyTests test should be extended to assert that FindRegistered(typeof(ThemeOverlay), "TemplateName") and FindRegistered(typeof(ThemeButtonGrid), "Layer") return the same instances as the static fields.